The background test has to reach the end of a campaign level before it can check that the background mesh stays the same until then and is built anew afterwards. Today it gets there by steering the player's net across enemies with the mouse, for up to 20 sweeps, on a fullscreen screen. That is slow. It also depends on the cursor, the camera and how well the sweep happens to aim. If the sweeps miss, the level never ends and the test fails for reasons unrelated to the background. The test should end the level the same way on every run.

Right now the test switches to a 1280×720 fullscreen screen so the cursor is not locked. `SweepAcrossAnEnemy` then finds the first `Enemy`. It approaches from the screen's middle side, presses button 0 and steps the mouse past the enemy in 6-frame moves. `Pixels` converts each world point through `Camera.main.WorldToScreenPoint`. After that it closes the net with button 1. The outer loop runs up to 20 such attempts until `EventLevelFinished` fills `atLevelEnd`. A miss only costs time, but too many misses leave `atLevelEnd` null. Every failure then looks like a background bug when it is really aiming. The test's subject is the mesh, not net handling, and playing the level this way is the wrong tool.

`EnemyTests` has its own `TryToCatch`, and that is being replaced by a shared helper on `GameRun`. So I'll give `GameRun` a static `Catch` that takes entities and catches them outright. Here I pass `EntityManager.Instance.CatchableEntities.ToArray()`. The copy matters because catching probably removes entries from that collection while we walk it. Since nothing moves the mouse any more, the `Engine.SetScreen` call and both local helpers go. Also, `CursorTo` in `GameRun` now covers free and locked cursors for the tests that still aim.

After the catch I wait 3.5 seconds so the level can register that it is finished and raise the event. I still need to check that the first level's tutorial doesn't keep enemies out of `CatchableEntities` or hold back the finish. The assertions stay the same. `atLevelEnd` must be non-null, and it must equal the vertices built at the start. In other words, the mesh doesn't change during the level. The test then waits 3 more seconds for the rebuild check that follows.